Games written against the XNA-style Game class don't fully work on this engine today. The game needs three things. It must run at a sensible fixed rate by default. Key handling must map the engine's key events onto the XNA Keys enum. A game must be able to create a GraphicsDeviceManager, setting its preferred back-buffer size and fullscreen, and have Game.Run honor it. These basics are needed before ported games can run as written.

Game's constructor turns IsFixedTimeStep on but never sets TargetElapsedTime, so the fixed step has no sensible default. I set it to a sixtieth of a second from TicksPerSecond, which matches XNA. In OnKeyDown and OnKeyUp, e.Key is used directly as a Keys value. The new Keys enum uses Windows virtual key codes, and those are the same numbers the engine's key events carry, so an explicit cast is all that's needed. It also stays cheap. Unmapped codes become undefined enum values, and the existing ToString check already skips those. In key-up, the Array.IndexOf lookup must cast too, or it compares a boxed engine key against Keys and never finds a match.

The GraphicsDeviceManager constructor assigns game.GraphicsDeviceManager = this. That only works if the field is reachable from there, so I make it public. Internal would probably do if both sit in the same assembly, but public matches how game code sees it. Game.Run should read the preferred width and height into the engine's video mode. I still need to check that it tolerates no manager being created. A test should pin down three things. The default TargetElapsedTime is 1/60 s. A letter key round-trips through press and release in KeyboardState. Constructing a manager registers it on the game.